A BarDV created without explicitly assigning its pens has nothing to draw with. Every caller has to remember to set PenNormal and PenHovered before the bar shows up, and a missed assignment shows no bar or hover highlight. Bars should have sensible default pens out of the box: a thin black line normally and a thicker blue one when hovered. BarDV must also keep building now that the shared helper utilities it relies on have moved to a new namespace.

Today BarDV only gets its pens through the PenNormal and PenHovered setters, which store the pen and freeze it with FreezableHelper.Freeze. Render draws a line between the two vertices with the current pen, reading the endpoints through SpatialHelper.GetPoint. If nobody assigns the pens, the fields stay null and the bar probably renders with no pen at all. Other layer items such as SelectionDV, ValidationDV and LayerItem itself are getting constructors that set their defaults. So I am adding a public parameterless constructor to BarDV that assigns a black 1.5 pen and a blue 3 pen. I set them through the properties rather than the fields, so they go through the same freeze path as caller-supplied pens.

The helpers have moved from the Helpers namespace to Utlis, so I switch the import. Freezing now goes through FreezableExtensions.TryFreeze. The endpoints come from ISpatialExtensions.GetCoord, which is the same accessor the other items now use via GetCoord. I call it explicitly so the converted point still flows through ConvertCoord(Point). I still need to check that TryFreeze behaves sensibly for a null or unfreezable pen, since callers can still assign arbitrary pens. A test should check that a fresh BarDV has frozen, non-null pens with those colours and thicknesses. It should check that a custom pen assigned later replaces the default and is frozen too. It should also check that the line endpoints still follow VertexLeft and VertexRight.